Several engines fire the owner's four int dispatchers through hash-like aliases on IIntEvents instead of the named accessors those aliases forward to. The aliases make the call sites unreadable. Callers should use the named dispatchers directly, and the redundant aliases should be retired.

In PositionSyncEngine, after MotionSolver.SpawnProjectile, the code calls four default interface methods on playerNode.Owner with names like __ne8f355fc91423795a48cb449 and dispatches id on each. On IIntEvents those defaults only return GetFirstIntDispatcher through GetFourthIntDispatcher, in that order. The names tell a reader nothing, so I want the call sites to use the named methods. I will keep the same order and the same ref id, so the dispatch sequence and the later IsLocalPlayer branch are unaffected.

I could keep the aliases and just stop calling them. I would rather delete them from IIntEvents so nothing drifts back onto them. That means every caller has to move at once: TransformSyncEngine, CollisionEngine and ShieldImpactEngine, which uses only the first two. Other callers probably exist too. A build that finds no remaining alias references is the real check. A test should pin that the four dispatchers still fire, in order and with the same id, after the projectile spawn.